Customs office code properties are validated with a "2, 5 or 8 digits" rule, but in practice well-formed 5- and 8-digit codes such as "12345678" fail validation. Commodity code properties, which allow 2, 4, 6 or 8 to 10 digits, have the same problem with their longer forms. Validation should accept exactly the lengths the rule lists and reject every other length, such as "123" or "123456". This matters because real documents carry the long codes, and today they are wrongly reported as invalid.

Properties such as DestinationCustomsCode and DeliveryCustomsPostCode use the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}", which has no anchors. As I understand RegularExpressionAttribute, it runs a single Regex.Match and accepts the value only if that match starts at index 0 and covers the whole string. With an unanchored alternation, the engine takes the first branch that succeeds. For "12345678", [0-9]{2} matches "12" at index 0. The match is shorter than the input, so the value is rejected, and the engine never tries the longer branches. So the attribute's "whole value" check is not the fault. The fault is that the leftmost, shortest branch wins.

Wrapping the alternation as ^(?:...)$ fixes this. The end anchor makes the engine backtrack into the 5- and 8-digit branches until one consumes the whole string. The non-capturing group keeps the anchors applying to every branch, not just the first and last. Reordering the branches longest-first would also work here, but it would be fragile and easy to undo by accident. The anchored form states the intent directly. The same flaw exists in the CommodityCode pattern "\d{2}|\d{4}|\d{6}|\d{8,10}", so that pattern needs the same treatment. I also still need to check the remaining generated types for this pattern.

Tests should check customs codes: "12", "12345" and "12345678" pass, while "123", "123456", "123456789" and non-digit input fail. For commodity codes, 2, 4, 6, 8, 9 and 10 digits should pass, and 3, 5, 7 and 11 should fail. Null and empty values are probably still treated as valid by the attribute, and a test should pin that down explicitly.